Our tests start a fresh title through one helper class, but the step that drives the game on to the home view, and the lookup of the home view itself, sit on the runner's Program class. Every test has to reach into the runner to get past the title. I want the run-to-home step and the home-view lookup to live with the other fresh-start helpers, and every test to use them there, with no change in behaviour.

Right now almost every test follows the same pattern. It calls Fresh.StartTitle, sometimes tweaks Server.State, and then asserts on Program.RunToHome(Program.FrameBudget). The network-error test relies on the other outcomes: Program.RunToHome(300) returns false while a forced failure is up, and Program.HomeView() is null after the game falls back to the title. So setup is split across two classes. Fresh owns starting the app, but getting it to the home view belongs to Program, which otherwise holds runner-level things like FrameBudget and Tap. I'll move RunToHome and HomeView onto Fresh and keep their exact shapes: a frame budget in, a bool out, and a home view or null. That way each call site only changes the receiver.

FrameBudget and Tap stay on Program because they belong to the runner rather than to the fresh-start setup. I could leave forwarding stubs on Program, but that keeps two ways to do the same thing. I'd rather drop them and let the build find every caller. That includes files I haven't opened yet, and Program itself probably needs a look in case its own startup path calls RunToHome. The behaviour to guard is the failure path. RunToHome must still return false when the budget runs out without reaching home, and HomeView must still return null at the title. The existing RequestFailed and InternalError test already covers both, so that test passing after the move is the check I need.